The shared base, enum, crypto and config libraries, and the communicator class this code talks to, now carry SPI names instead of MELRADEX names. The async request tracking code still uses the old names: the log object, trace enter/exit helpers, the exception type, the base constants, the connector and the communicator. It no longer builds against the renamed libraries. It needs to compile against the SPI-named libraries with exactly the same behaviour. Request tracking, abort handling, copy-progress timeouts and log content must not change, apart from the new names.

AsyncRequestItem keeps every outstanding request to a remote agent in the static s_Requests dictionary, guarded by s_LockLists. Its static helpers work on that dictionary. AbortActiveRequests and FindRequest attach a ConnectCallback error when a communicator goes away. AbortJobRequests attaches a JobManagement warning and sets the completion event when a job is cancelled. CheckCopyProgress uses the DBDateZero sentinel and a minute budget to decide when a file copy has stalled. The budget starts at 15 for copies and 2 for delta copies. When a copy stalls it stores a FileIO error with AppValue1 of 8. All of this goes through MELRADEXBaseSource.cMELRADEX for logging and tracing, and through MELRADEXException, MELRADEXBase, MELRADEXConnector and MELRADEXCommunicatorWCF for types.

The need is purely about naming. The base library namespace is now SPIStdBaseWLib and the enum library is SPIStdEnumLib. The base source exposes cSPI and cSPILog, SPIEnter/SPIExit and SPI_AssertErrAttach. The exception and connector types are SPIException and SPIConnector. The communicator partial class becomes SPICommunicatorWCF, which fits the ISPICommunicator interface it already implements. Apart from MELRADEXConnectorSet and the MELRADEXEnum namespace, every old reference in this file now points at something that no longer exists.

I'll do a straight identifier rename rather than keep the old names alive through using-aliases or thin wrapper types. Aliases would compile, but they would leave two vocabularies in the codebase and hide which libraries are really referenced. I'm keeping the rename tight to what actually moved. MELRADEXConnectorSet stays as it is, and so do the MELRADEXEnum namespace nested inside SPIStdEnumLib and, in neighbouring files, MELRADEXCommunicatorSetWCF, MELRADEXMutexTraced and MELRADEXServiceBusLib. Those still need a check against the renamed libraries to confirm they really kept their old names.

I'm also renaming the public ServiceTypes members MELRADEXFileJrnl, MELRADEXStatus and MELRADEXHub to their SPI forms. Their numeric values stay 2, 3 and 4, alongside FileIOService at 1 and TestConnection at 5, so anything that stores or compares these as integers is unaffected. Two things do change. The ServiceType.ToString() text in the DequeueRequest and constructor log lines will show the new names. Any code that parses these names or stores them as strings would also break, so I'll look for that. Everything else stays exactly as written: the lock scope, the DBDateZero comparisons, the timeout arithmetic, AppValue1 = 8, and the severities and categories.

Beyond this file, the rest of the SPICommunicatorWCF partial class changes with it. That includes ShouldTransmissionBeRetried, which takes a ref LandaRia.SPIException, and the FileIO/Jrnl connect methods that return SPIConnector.ConnectToServiceResponse. The MELRADEXCommunicatorSetWCF constructor now takes an SPIBase and assigns SPIBaseSource.cSPI. Every caller of AbortActiveRequests, FindRequest, AnyCopyRequests, NumQueuedNonCopyRequests, CheckCopyProgress, DeltaProgressUpdated and the constructor has to pass the renamed types. Any use of the old ServiceTypes member names elsewhere needs updating too, probably in the hub and journal code paths. The solution build will list whatever I miss.

A clean build is the main check. Beyond that, tests should pin down the integer values of ServiceTypes. They should confirm that AbortJobRequests still fills Ex with a Warning/JobManagement SPIException and sets the completion event. They should confirm that AbortActiveRequests and FindRequest still produce an Err/ConnectCallback exception naming the remote computer. Finally, a copy request with no byte progress past its timeout should still get a FileIO error with AppValue1 of 8.